In the paint form's tool menu, the highlight (drawing) and delete entries do nothing when clicked. The tool does not change and the item is not checked. Only entries like the line tool respond today. Clicking these two entries should switch the active tool and mark them checked, the same way the line entry does, so users can actually highlight and erase.

Right now rdLine has a Click handler that sets currentTool to DrawTool.Line, sets a custom cursor on pbImage from a resource bitmap, and sets its own Checked. rdDrawing and rdDelete get a Name, Size and Text but no Click handler, so choosing them has no effect. I'll add matching lambdas that set currentTool to DrawTool.Highlight and DrawTool.Delete and check the item. I'm keeping the inline lambda style used for rdLine rather than adding named methods, for consistency. I'm not giving them cursors yet. The line cursor call will go through ImageResources2.GetBitmap06 instead of ImageResources.GetBitmap6, and that accessor needs to exist elsewhere.

I still need to check that DrawTool actually has Highlight and Delete members. I also need to check that the pbImage mouse handlers act on those values. Another open point is whether the other menu items get unchecked when one is picked; that probably needs a look. A test should click each item and assert currentTool and Checked.